The test helper that returns the app to the main menu gets stuck in two states. It does nothing useful on the credits screen, and it does nothing useful when the in-game book shows a sub page instead of the in-game menu. In both cases it only waits until it times out. Tests that start from those states cannot get back to the main menu. The helper should leave both states the way a user would.

Right now `MainMenu()` loops over `Application.ApplicationState`. For Splash and Start it waits 10 frames and touches the screen centre at 640, 360. For Ingame it presses Escape. For IngameMenu it clicks "MainMenu", but only when `BookView.CurrentView` is an `IngameMenuView`. Any other state just waits 10 frames. Credits falls into that last branch, and so does a book sub page. Each pass then waits in `Until` for the state to change, except in IngameMenu, where the wait ends at once. Since nothing drives the app out of those states, the state never changes. The doc comment already claims sub pages are left by their Back entry, but the code never does that.

Credits is probably dismissed by a touch the same way as the start screen. So I'll add it to the touch branch rather than give it its own branch. For IngameMenu I'll accept any non-null current view. I'll click "MainMenu" on the in-game menu itself and "Back" on anything else. The loop runs again after each step, so a page nested several levels deep goes back one step per pass until the menu shows. This assumes every sub page has a "Back" entry, and that still needs checking. A test should reach the main menu starting from the credits screen and from a book sub page.